Two spots in the video conversion profile code use misleading local names. In the profile loading code, the result of XML deserialization sits in a one-letter variable `d`. The `ProfilesLocation` getter keeps a directory path in a variable called `fileName`. Rename both so they say what they hold, with no change in behaviour.

Right now the loading code decrypts the file, runs an XmlSerializer for VideoConversionProfile over it, and puts the result in `d`. If that is not null, it casts it into `resultProfile`. The `ProfilesLocation` getter builds a path by joining the ApplicationData folder, "TelmeLin", and `ApplicationSettings.Instance.ProfilesFolder`. It stores that path in `fileName`, creates the directory if it is missing, logs a debug exception if creation fails, and returns the path. Calling a folder path `fileName` suggests the getter returns a file, which is wrong and could confuse anyone reading or changing it.

I will rename `d` to `deserialized` and `fileName` to `folder`. Both are locals, so nothing outside these two blocks depends on the names and no callers need to change. I am not touching the path composition, the null check, the cast, or the exception handling. Restructuring those would mix a behaviour change into a readability fix. No new test is needed. Existing coverage of profile loading and of `ProfilesLocation` returning and creating the folder should pass unchanged.